The native helpers that turn native buffers into managed arrays (entity colors, subentity markers, object IDs, short color indices, vectors and visibility flags) are declared as returning an untyped pointer. Every managed caller that wants a real array of colors, IDs, vectors and so on cannot use the result directly. This gets in the way of the wrappers being filled in around the interop layer, which expect ordinary typed arrays. Each of these helpers, including the short-named duplicates that share the same parameter shapes, should hand back a properly typed managed array.

Right now Module1 declares ConvertEntityColors, ConvertMarkers, ConvertObjectIds, ConvertShortColors, ConvertVectors and ConvertVisibility as DllImport entry points that take a native pointer and an int count and return void*. A second group, xft, xfu, xfv, xfw, xfx and xfy, has the same parameter types and also returns void*. Why the short names exist is unclear. They look like the same conversions reached through a second set of names, so I treat them the same way. The surrounding managed code is being filled in with typed wrappers. The filer overrides, for example, return byte[], ObjectId, Vector3d and similar values straight from Module1 calls. An untyped pointer fits badly with that style.

The problem is the return type. A void* gives a caller no element type and no length, so turning it into, say, ObjectId[] needs hand-written copying and knowledge of the native layout at every call site. The natural fix is to declare each import with the managed array type the caller actually wants. EntityColor[] goes with OdCmEntityColor*, IntPtr[] with long*, ObjectId[] with OdDbObjectId**, short[] with ushort*, Vector3d[] with OdGeVector3d*, and byte[] with byte*. The short-named twins get the same mapping by parameter type. I considered keeping void* and adding managed helpers that copy out of the pointer. That would leave two layers doing one job and would not match how the neighbouring declarations already return managed types directly.

Some mappings need care. ConvertShortColors takes ushort* but should produce short[], which is what the managed color-index APIs probably use. Any index above the signed range would show up negative, so callers should not depend on that case. ConvertMarkers maps 64-bit native markers to IntPtr[]. On a 32-bit process those values would not fit, so the behaviour on that platform still needs a look. I also need to check how the runtime marshaller treats an array as a return value from DllImport. Without size information it may not be able to build the array at all. If it cannot, these declarations have to be handled differently before anything relies on them. Right now, per the header of the new interop file, the native engine is not part of this project and calls raise DllNotFoundException, so this does not show up at runtime yet.

The namespaces matter here. I write the types fully qualified as NordaRia.Colors.EntityColor and NordaRia.Geometry.Vector3d because Module1 uses many native struct names, and the fully qualified form avoids clashes. ObjectId, IntPtr, short and byte are already in scope.

Call sites that currently take the void* results and cast or copy them need updating to take the arrays directly. I should search for every use of these twelve names. Any code that frees the returned pointer should lose that step, since a managed array is not freed by the caller. The other declarations, such as CopyByteBuffer and xgh, keep their current signatures.

For tests, I want something that pins the contract rather than the native behaviour, since the native library is not present. A reflection check can assert that each of the twelve methods returns the intended array type and still takes a pointer plus an int count. Another test can confirm that calling one of them raises DllNotFoundException instead of failing at marshalling setup, which guards against a signature the runtime rejects outright.